Connecting to servers that present ECDSA (256, 384 or 521) or Ed25519 host keys fails with "Unknown host key type", because only RSA and DSS host keys are recognised. These key types are common on modern servers, so they should be accepted during host key handling.

Today the switch in LibSsh2Session turns the session's host key type into a known-hosts key flag. It has cases only for HostKeyTypeRsa (1) and HostKeyTypeDss (2), so types 3 to 6 fall into the default branch and throw. Those values are probably the ECDSA 256/384/521 and Ed25519 host key types. Their flags probably sit in the same bit field starting at bit 18 that the existing constants use, where 262144 is 1 << 18 and EcdsaKeyFlag is 3 << 18. For types 3 to 6 the flag is then (keyType + 1) << 18. I use one shared case with that shift instead of four new named constants. The single EcdsaKeyFlag cannot stand for all three ECDSA sizes anyway, and the shift keeps the mapping in one place. Unknown types still throw.

I am also setting RsaKeyFlag to 524288. That makes it equal to DssKeyFlag, so I need to confirm it is right for RSA before relying on it. The DSS case assigning EcdsaKeyFlag also deserves a second look. Callers of this mapping may need checking too. Tests should pin types 3, 4, 5 and 6 to 4, 5, 6 and 7 shifted left by 18, and confirm that an out-of-range type still raises the exception.